The title-bar code in our borderless forms is hard to read. The close button's hover fade keeps its progress in a variable whose name says nothing about what it holds. The drag handler is named MainForm_MouseDown, yet it is wired to the title panel and its child controls, not to the form. It moves the window with a SendMessage call that passes bare numbers. This file's copy uses decimal values, another file's copy uses hex, and neither says what the numbers mean. Clean this up so the intent is plain at a glance. Fading and dragging must behave exactly as they do now.

Right now the close button's timer ticks every 20 ms. It steps a double called dj up or down by 0.2 toward 1.0 or 0.0, depending on mousein, and stops at the bound. While the value is still within 0 to 1, it sets close.BackColor to an alpha of byte.MaxValue times that value over the fixed RGB 212, 65, 39. I'm renaming dj to fade throughout. That is a pure rename, and all comparisons and steps stay identical. I'm also dropping the explicit (double) cast on byte.MaxValue. Multiplying by a double promotes it anyway, so Convert.ToInt32 gets the same value.

The drag handler is attached in InitTitlePanel, both to the panel and to every child except the minimize and close buttons. Calling it MainForm_MouseDown misleads, so it becomes TitlePanel_MouseDown, with both subscriptions updated. Its body only acts when WindowState is Normal. It calls ReleaseCapture and then SendMessage with 274 and 61458. Those are 0x112 and 0xF012, the same values the other form uses in hex. That message is WM_SYSCOMMAND, and 0xF012 is SC_MOVE (0xF010) plus HTCAPTION (2). I'm replacing the literals with named members on WinAPI, so WinAPI needs WM_SYSCOMMAND, SC_MOVE and HTCAPTION constants. I still need to check how that class declares SendMessage so the constant types match its parameters without extra casts. I'm keeping the existing trick of faking a caption drag rather than hand-tracking mouse deltas, because it lets Windows handle snapping and move limits.

The other form gets the same rename and the same constants, so both copies stay in step. Nothing here should change behaviour. A check should confirm three things. The hover fade still reaches full alpha and back. Dragging the title panel or its labels still moves a normal window. Maximized windows still ignore the drag. The constants should sum to 0xF012.